RepUsuario misbehaves in three places. Validator state is shared across every repository instance. The registration status lookup crashes when no row matches the inscription id. The image save path reports success with a URL even after an exception. Each should behave per-instance, tolerate a missing record, and report failures.

RepUsuario keeps its Validator in a static field, yet the constructor assigns a new one each time. So every instance overwrites the value shared by all the others, and concurrent requests can end up using another context's validator. Making it an instance field matches how it is already initialized. The inscription check runs a raw SQL query with FirstOrDefault, which yields null when the event 18 join finds nothing. It then reads data.Associado directly, so a missing record throws instead of leaving retorno at its default. A null guard at the front of the condition is the smallest fix and keeps the "liberado" rule unchanged.

In the image-saving method, the catch block calls UMessage.SendMessage but discards the result. Execution then falls through to SendSuccess with a URL to a file that may not exist. Returning the error message there fixes it. Tests should cover an unknown inscription id and a forced exception during the image save.